The training window's "not enough coins" dialog handler uses the old IOSDialogResult member names, YesTapped and NoTapped. The dialog result values are being renamed, so this window no longer compiles. It needs to use the current names so that "Get Coins" still opens the coin store and "Ok" still just dismisses.

When the player lacks coins, TrainingWindow creates an IOSDialog with "Get Coins" and "Ok" buttons. OnDialogClose switches on the IOSDialogResult. On the first button it logs and calls sceneWorld.ClickedBuy(). On the second it only logs. The enum members are now YesOk and NoCancel instead of YesTapped and NoTapped, so both case labels and the explanatory comment near the dialog creation refer to names that no longer exist. I'll switch to the new names rather than adding aliases on the enum. That keeps one vocabulary across callers, and the new names describe the button roles better than "tapped".

The mapping has to stay the same: the first button still means buy and the second still means nothing happens. It's worth checking whether the enum gained other values and whether any other windows still use the old names. A test should confirm that closing with YesOk calls ClickedBuy exactly once, and that NoCancel does not call it.